The customer import accepts field widths that don't match the customer table. Address should be limited to 30, city to 30, province to 2 and postal code to 6. The import also reports success when the input file can't be opened. Both should be fixed.

The customer field table pairs `custFields` with `custLengths`. Address, city, prov and postal currently carry 35, 20, 9 and 15. The customer columns probably hold 30, 30, 2 and 6, so an address can be longer than the column and a city can be cut shorter than needed. Name stays at 25 and createdate stays at -1, meaning no length applies to the date. I will change only those four numbers. The order and count stay as they are, because `CUSTFIELD_CNT` is 6 and the three parallel arrays must stay aligned. Whatever code truncates or validates against these lengths still needs a look, to confirm it treats a postal code with a space, such as seven characters, the way we want.

In the import routine, `rValue` is set to true before `myFile.Open(fileName, ",")` is called. A failed open therefore still returns success. I will set `rValue` true only inside the branch where the open succeeds. The failure path then keeps the earlier value, which I need to check is false where `rValue` is declared.

Tests should cover two things. First, a missing file makes the routine return false, and `DidCust` stays false. Second, over-long address, city, province and postal values are limited to the new widths.